The method that checks whether a user already has a result with a given subject is spelled "IsExitInResult", when it should be "IsExistInResult". The misspelling appears in the result interface, the SQLite data layer, the DataCenter wrapper, its error-log text, and the tests. It makes the API confusing to read and search. Correct the name everywhere so that callers use the proper spelling.

Today the result interface declares IsExitInResult(int userId, string subject). The SQLite implementation runs a count query on the result table filtered by userid and the escaped subject. The DataCenter static wrapper calls it under a lock. It loops on lock errors, and on any other error it logs a message naming the method and returns true, so a failed lookup counts as "already stored." "Exit" is a typo for "Exist." Adding a correctly spelled alias next to the old name would keep two names for one query, so I rename it outright at every level and behaviour stays the same.

The rename has to cover the interface, the SQLite class, the DataCenter method and the hard-coded "[IsExitInResult@...]" text in the log message. It also has to cover the test calls, both in the cleanup test after keywords are deleted and in the paging test that adds results n1 through n5. Other callers, probably the catcher logic that skips already-seen subjects, and any other DAL implementations still need a check, because a missed one will fail to compile. The tests should keep asserting true for an existing subject ("n1") and false for missing ones ("n9", "s") under the new name.